The payment screen for the crediário flow, and the title-list and menu screens that lead to it, use local names that don't fit what they hold. The back button is called "btnVoltarMesa", as if it belonged to a table screen. The list of cleaned-up accounts is the misspelled "conataLimpa". The flag holding the title-update result is just "gravar2". Every screen's intent is called "activityAdicionarProdutos". These names mislead anyone reading the payment logic. I want them to say what they hold, with behaviour unchanged, so the payment code is easier to follow and review.

Right now the payment activity's OnCreate finds the btnVoltarP image button, gives it the "sair" drawable and hooks up BtnVoltar_Click, but stores it in a variable named btnVoltarMesa. That name points to a table ("mesa") screen that has nothing to do with this one. It then builds a list of Contas01VM holding only TotalPago and TotalTitulo and passes it to carregaConta. That list is named conataLimpa, which is a typo. In the save routine two booleans are declared, gravar and gravar2. gravar2 holds the return value of CrediarioDTO().updateConta, both in the loop over open titles and in the single-title branch, and only that value decides whether the success alert appears.

None of this is a bug. The problem is that the names make the code harder to read. gravar2 is worst, because it sits next to gravar and suggests a second insert result, when it actually records whether the title update succeeded. atualizou says that directly. For the list, contasLimpas is the correct plural of what it is. For the button, btnVoltar matches its handler, BtnVoltar_Click.

I'm renaming rather than restructuring. The success check still looks only at the update result and not at the insert. The comment already says so, and changing that would be a change in behaviour, not a cleanup. The gravar variable stays as it is. I'll also rename all assignments of gravar2, both in the loop and after the `valor += valorantes` sum. Otherwise the code won't compile, or a stale name will be left behind.

The other two activities have the same btnVoltarMesa block, so I'll rename it there too for consistency. Each of them builds intents named activityAdicionarProdutos, a leftover name about adding products. I'll rename those to a short "it". The local string pessoaAtual shadows the field this.pessoaAtual and is used only once. I'll serialize the field inline into the "pessoaJson" extra instead. The extras stay exactly the same: "CodigoContaVM", "ListarTitulos" set to true, "MostrarPag" set to true, and "pessoaJson". Finish() still runs after starting the payment screen from the title list.

No new test is needed beyond a build and a quick manual pass. The back button should still show the sair icon and close the screen. Picking a title should still open the single-title payment. Paying from the menu should still spread the amount over the open titles. A successful updateConta should still show "DADOS GRAVADOS COM SUCESSO" and finish the screen.